The keyboard shortcut for "Select Data Field Three" is wrong. It is bound to Alt+1, the same key that belongs to field one, so field three cannot be reached from the keyboard as intended. Alt+3 should select data field three.

In SelectDataFieldToggleCommandClass, each of the three RoutedUICommands is built from its own InputGestureCollection. The field three collection holds a KeyGesture of Key.D1 with ModifierKeys.Alt. That is almost certainly a copy-paste slip from the field one setup. The command's name and text both say "Three", so the gesture should be Key.D3 with Alt. As it stands, Alt+1 is probably registered twice, and which command wins depends on binding order. Alt+3 does nothing.

The fix is to change the key in that one gesture. I keep the modifier, the command name and the owner type as they are. I'll also check that field two's gesture is D2, since the pattern suggests it, and that no other binding already claims Alt+3. A test should assert that selectDataFieldThreeCommand's InputGestures contain exactly one KeyGesture, D3 with Alt, and that no two of the three commands share a gesture.